The in-lot screen has no chat window, so players on a lot cannot see what others say or say anything themselves. The lot definition also has no way to declare chat channels. The lot screen should carry a chat window bound to the player when the lot starts. Lot files should be able to define chat channels, each with an id, a name, a description, a text colour and whether text to speech reads it. Players can then talk on the lot and use its channels.

Today CoreGameScreen builds the UCP, creates its CoreGameScreenController and adds the net status tray, and nothing else. Its lot-file parser handles keys such as the owner and inventory lines but has no entry for chat channels, so vm.TSOState.ChatChannels stays empty. A new UIChatPanel wraps the chat dialog and hooks the VM's chat events. It needs the VM and the controller, so the screen should construct it after the controller exists, hold it in a public ChatPanel field and add it before the status tray. Adding it in that order probably keeps the tray drawn above it.

The chat panel and its dialog may need to reach the controller through the usual FindController lookup. So the screen should override GetController and return Controller rather than have panels reach into the screen's fields. For channels I am adding a "channel" case to the parser. Its fields are id, name, description, colour as RRGGBB hex, and a 1/0 text-to-speech flag. I parse the colour by prefixing "0x" to the hex and handing it to the existing Int helper. I then split it into red, green and blue bytes for an XNA Color. The id is cast to a byte, since channel ids run from 1 to 255. TTS is on only when the last field is exactly "1".

Edge cases: an id outside the byte range wraps silently when cast, and a malformed colour depends on how Int handles it. Both still need a look. Tests should check several things. Loading a lot with a channel line should produce a channel with the right id, name, colour and TTS flag. The screen should expose ChatPanel. A chat event on the VM should show up as a line in the window.